The order-log lookup in the Independent sync code still queries the old qctorderlog table in raldalin_sys_data. The system tables now use the Raldalin naming, so this lookup should hit the renamed order-log table and keep finding existing rows. Otherwise duplicate-log checks break.

Right now the existence check builds a SQL Server query with the parameters shopID, orderID, ErpOrderId and status. It selects Id from raldalin_sys_data..qctorderlog and returns 0 when nothing comes back. The sys tables are being renamed from the qct prefix to Raldalin names, so this query points at a table name that probably no longer exists. If that name is gone, the lookup probably errors, or at least stops matching rows that already exist. I only need to swap in RALDALINOrderLog and keep the same database qualifier, filter columns and null-to-0 handling. The calling logic can stay as it is.

The same rename has to be applied consistently wherever qct tables are referenced: the MySQL and InterFace order-log lookups, the qctneworder and qctoriginalorder references, the extract-stock join, and the PostgreSQL relations-detail delete. The catalog lookup in that delete uses a lowercase table name, so it needs care there. The remaining files still need to be checked for leftover qct names. A test should confirm that an existing log row is found under the new table and that a missing row returns 0.